The code that builds work items from a template is hard to read, and that makes it easy to get wrong. In CreateWorkItemsFromTemplate, the list that collects the newly created work item GUIDs is named as if it held template item GUIDs. The property insert loop stores a new property GUID in a variable named as if it were a work item GUID. The status given to new work items is a bare 3 with no hint of what it means. Behaviour should stay exactly the same, but the names and the status value should say what they really are.

CreateWorkItemsFromTemplate queries the top-level template items, the ones where the parent is NULL. For each item it calls InsertWorkItems to get a new work item GUID and then CreatePropsAndChildWorkItems. It appends that new GUID to a list named parentWorkItemTemplateItemGuids, raises OnTemplateCreated with that list and returns it as an array. The list never holds template item GUIDs. The template item GUID is dataLine[0], and it is passed to the child creation call. The list holds the GUIDs of the work items just created, so the current name points a reader at the wrong ID space. That matters most right next to a call that takes both a template item GUID and a work item GUID. I'll rename it createdWorkItemGuids, both where it is declared and where it is used.

In CreatePropsAndChildWorkItems, each property row gets a fresh Guid.NewGuid() stored in workItemGuid. That value is only bound to the WorkItemPropertyGuid parameter, while the WorkItemGuid parameter gets parentWorkItemGuid. Having a local named workItemGuid beside a parameter named WorkItemGuid that is fed from another variable invites a mix-up later. Renaming the local to workItemPropertyGuid makes it match the column it fills.

In InsertWorkItems, WorkItemStatusID is set to the literal 3. ZenroLin.Shared.Enums.enumWorkItemStatusses has an Accepted member, and I'm taking Accepted to be the status this 3 stands for. The whole change depends on that mapping being true. Before I swap the literal for the cast enum value, I still need to confirm that Accepted really has the underlying value 3. If it doesn't, this stops being a pure refactor and silently changes the status stored for every item created from a template. Using the enum is better than adding a local constant, because the enum already exists and other code probably compares statuses against it.

None of this changes the SQL, the parameter names, the order of operations, or what the event and return value contain. Callers of CreateWorkItemsFromTemplate and subscribers to OnTemplateCreated see the same GUIDs as before. The same kind of cleanup is happening in other files: magic numbers such as 96f are being replaced with StyleManager.DefaultDPI, a comparison against 0 is being replaced with LineErrReturn.LINE_OK, and unclear locals are being renamed. This file is part of that effort, not a behaviour fix.

A test should create work items from a small template that has a top-level item, one property and one child. It should check that the returned array and the TemplateCreatedEventArgs.WorkItemGuids list both hold the created work item GUIDs, not template item GUIDs. It should check that each inserted property row links to its work item and has its own distinct property GUID. It should also check that new work items get WorkItemStatusID 3, which shows the enum swap kept the stored value the same.